On Linux or macOS the validator puts its working folders in the wrong place. The IDA, RTA and BKP folders come out with a literal backslash in their names, next to where they belong, so requests never reach it and answers land somewhere unexpected. The folders should be created under the "rutas" setting on any platform, whether that setting ends in "/" or "\", and Windows should behave as before.

Today `verificarDirectorios` builds the three `DirectoryInfo` objects by appending `@"IDA\"`, `@"RTA\"` and `@"BKP\"` to `obtenerPath()`. `crearDirectorios` uses the same strings when it rebuilds each instance after `Create`. On Windows the trailing backslash is only a separator. On other systems it is an ordinary character, so with "rutas" set to something like "VALIDA/PRISATRO/" the code creates a folder literally named `IDA\`. The existence check then passes, but anything that expects `VALIDA/PRISATRO/IDA` finds nothing.

The fix is to append just the bare folder names. `DirectoryInfo` treats a folder path with or without a trailing separator the same on Windows, so nothing changes there. I could switch to `Path.Combine`, which would also accept a setting without a trailing separator. I'm keeping plain concatenation and the existing rule that "rutas" ends in a separator, and rewording the comment to say "path separator" rather than "backslash". All six construction sites, including the fresh instances made after `Create` to avoid the cached `Exists`, have to use the same names. The same construction in the SYVODEX validator needs the same change.

A test should run from a temporary working directory with "rutas" set to "VALIDA/PRISATRO/". It should check that IDA, RTA and BKP exist at the `Path.Combine` locations, and that a request dropped in IDA gets its answer in RTA.